The native spawn handler uses local names that misdescribe what they hold, which makes the authority and audit paths harder to review. The permission decision from CyribexMischief is called "network". The actor's audit identity is called "actorName", although it is the peer's host name and a comment says display names are not authority. The ZDO of a spawned drop is called "identity", which is easy to confuse with the context identity that keys the work table. I want names that match their contents so reviewers read the checks correctly. Behaviour must not change.

In Current, the handler finds the ready peer for the uid and reads its host name. It then asks CyribexMischief.DecideForPeer for an Item decision and stores the result in a local called network. HexToolAccess.Allows reads its Allowed flag and checks whether its Reason is ConfigBlockReason.NotHost. The out parameter is already called auditActor, and it gets the socket host name, with a comment that the stable network identity is kept. Start, however, receives that value into a local called actorName and copies it into Work.AuditActor. Later, when an inventory drop is created, the drop's ZDO goes into a local called identity, and the receipt, the profile and the stack are written to it.

None of this is a defect in behaviour. The trouble is that the names point a reader the wrong way. "network" sounds like the network itself rather than a permission decision. "actorName" suggests the player's display name, which is exactly what the comment says must not be used for audit. "identity" sits in the same function family as context.Identity, which keys the works dictionary, so a reader could think the receipt fields are written on the context.

I'll rename only the locals, to mischief, auditActor and zdo. mischief matches the name the client-side HexSpawn already uses for its MischiefDecision. auditActor in Start matches the out parameter of Current and the AuditActor field of Work, so the value keeps one name along its whole path. zdo matches the local that Current already uses for a ZDO. I'm deliberately not touching the Work fields, the ZDO field constants or any method signature. Renaming those would widen the change into persisted or shared shapes for no gain. A pure local rename keeps the review trivial. The other files touched alongside get naming cleanup too, along with named constants in place of literals and discards for unused out values.

The edge cases to watch are shadowing and scope. The zdo local lives in a small brace block inside the creation loop. I need to confirm that no enclosing scope in that method already declares zdo, or the compiler will reject it. auditActor in Start must not collide with anything else in that method. The null-conditional on the host name and the NotHost comparison must stay exactly as they are.

For tests, nothing new should be needed. The existing spawn tests should pass unchanged, since the compiled logic is the same. The useful things to pin are these. The audit actor recorded on a Work is the peer's host name, not a display name. A refusal via HexToolAccess still happens when the mischief decision disallows the call, with NotHost forwarded correctly. Inventory drops still carry the receipt, profile and stack values.